Style handles returned by the document (line, char and light styles, materials, mnemonics, schemas, from both find and create) stay bound to a record number fixed when the handle is made. Once styles are deleted or the records move, a handle kept by the caller may read from or write to the wrong record with no error. Each handle should follow its own style for as long as that style exists and fail clearly once it is deleted. A style's definition should be readable and settable through its handle, and callers need a way to get an object wrapper from an object's record address.

Today every Find* method on the document turns a record number from FindChild into a wrapper by passing that number straight to the constructor. CreateLinestyle, CreateCharstyle and CreateMnemonic do the same with the record from newStyle or NewRecord. FindMnemonic is different only in that it walks Children(0, RecKind.Mnemonic) and matches name and applicability by hand. In every case the wrapper keeps a raw ulong. That ulong is a position in the kernel's record storage, so it stays correct only while nothing under the document record changes. After a delete, the number can point at another record or at nothing, and the wrapper cannot tell.

I want each style wrapper to hold something that names its style for as long as the style lives, and to look up the current record each time it is used. The kernel keeps each record's name as a string it owns. The pointer to that string is unique to the record, so I pass the wrappers that pointer, taken through the document's NamePointer helper. When a wrapper needs its record it calls RecordOfName. If that returns ulong.MaxValue, the style is gone and the wrapper throws DeletedRecordException rather than touching another record. The Name property reads the pointer directly with Marshal.PtrToStringUni. Whether that memory is still valid after the record is deleted still needs a look.

I considered keeping the ulong and checking it against the stored name on every call. That would miss the case where a different record with the same name now sits at that slot. Comparing pointers has a second benefit for mnemonics. Two mnemonics can share a name and differ only in applicability, so a lookup by string would be ambiguous. A lookup by the pointer is not, because each record owns its own copy of the name.

The style definitions (LinestyleDefinition, CharstyleDefinition and so on) are not fields the file format stores. They are kept with the record in memory. So the document needs GetTag and SetTag, which pass an arbitrary object through to the kernel's per-record tag. GetTag takes the interlock for reading. SetTag takes it with both flags set, the same way the other writers do. An unset tag comes back as null, and the wrappers then return a fresh default definition.

I also add KindOf, again under a read interlock. The new RecordWrappers.Obj uses it to decide whether an object's parent is an Ocd, a layer or an assembly, and that decides which owner to build. GetObj(ulong objAddr) then becomes a thin public entry point over it, next to GetWindow. The constructors of AdkLinestyle, AdkCharstyle, AdkLightstyle, AdkMaterial, AdkMnemonic and AdkSchema change from taking a ulong to taking an IntPtr. Their enumerators need to collect name pointers rather than record numbers, and any other caller building these wrappers from a record number has to switch too.

Tests should cover these points. A style found or created by name still answers Name and External after an unrelated style is deleted. The same handle throws DeletedRecordException once its own style is deleted, and creating a new style with the same name afterwards does not bring the old handle back. A definition set through one handle is read back through a second handle to the same style. A style with no definition set returns a default one. FindMnemonic returns the mnemonic with the requested applicability when two share a name. GetObj yields the right wrapper type for a plain object under an Ocd of a layer and for an object inside an assembly.